Two visit operations on the patient-admission screen seem to assume every visit is an outpatient one. Deleting a visit as a mistaken admission ("Téves felvétel") should also work for an inpatient stay whose patient holds no bed. That visit should end up marked deleted ("T"). Moving a visit to another unit should also work for an inpatient stay, which has no outpatient log row and so no log number to renumber. Staff need both to correct stays booked in error or in the wrong unit without running into an error.

The existing tests for the admission screen exercise closing, deleting, restoring and reopening, plus the unit change, but only on one visit per patient. That visit behaves as an outpatient visit. In the unit-change test it gets a JAROBETEG row with NAPLOSZAM 5, and after the move that number becomes 2. Nothing exercises an inpatient stay, a HISTORY row with HISTTIPUS "F" backed by a FEKVOBETEG row. So the delete and move paths have probably only ever been tried with outpatient data. My guess is that they break for inpatient stays: either they look up a bed or an outpatient row that is not there, or they refuse outright.

For deletion, I expect the guard to be sensible for an inpatient who still occupies a bed. It should not block a stay where no bed is held. The cleanest check is on whether a bed is actually held, not on the visit type. An inpatient stay with no bed is, for deletion purposes, no different from an outpatient visit. It should go through with an empty message and leave HISTLEZARVA at "T", the same as the outpatient case.

For the unit change, the outpatient branch has to find the JAROBETEG row, give it a new log number for the target unit and update FI_EGYSEG on the visit. For an inpatient stay there is no JAROBETEG row at all. I want the move to update FI_EGYSEG and skip the log-number step, rather than fail or create an outpatient row that doesn't belong. Branching on "is there an outpatient row" is probably safer than branching on HISTTIPUS alone. It follows the data that actually needs changing. I still need to read the service code to see where a missing row makes it fail, whether that is a Single call or a null dereference.

For the tests, I'll give each patient a second visit, on 5 March 2026 next to the existing 2 March one. I'm assuming PatientAsync accepts extra dates for extra visits, and I'll check that it does. In the delete test I'll turn the second visit into an inpatient stay by setting HISTTIPUS to "F" and adding a FEKVOBETEG row with FI_KEZELO 1. I won't assign a bed. Then, at the end of the existing flow, I'll point `visit` at it, call EsemTorles with "Téves felvétel", expect an empty reply and expect HISTLEZARVA "T". The Action helper probably encrypts the current `visit`. That is why the reassignment matters, and I'll confirm it before relying on it.

In the unit-change test I'll flip the second visit to "F" inside the same Db block that creates the units and the outpatient row. Deliberately, it gets no JAROBETEG row. After the outpatient assertions I'll encrypt the new unit id and the inpatient visit id, then post OsztalyCsere. The post carries date 2026-03-05, the boolean false, type "F" and the unit as idClass.Id. I'll expect an empty reply and FI_EGYSEG equal to the new unit. That pins the behaviour that a stay without an outpatient row still moves.

One edge case is that these added steps run after the outpatient assertions, so they must not disturb them. The outpatient NAPLOSZAM check stays where it is. The inpatient move comes afterwards and should not touch that row. The fixture database is shared across tests, so distinct login names and patient names keep the cases apart, as the existing tests already do. I'm not adding checks for the bed-occupied case here. That refusal probably exists already, and this work is only about not blocking the bedless stay.